Cancelling, pausing or resuming a file-based request currently resolves the request again through the same file lookup used for a new request. For a request that has already been processed, that means the request file is read again on every control action. The control actions for already-processed requests should act on what that request was resolved to when it was first processed, not on a fresh read of its file.

Right now ProcessCancellation, ProcessPausing and ProcessResuming each pass the incoming specifier through GetTheRealRequestSpecifier before handing it to _adapter. That is the same lookup a new request goes through, so a file-based request's file is read each time, even though the request was already resolved once. The sibling class in another file has the same three overrides, and its comment says each of those reads consumes the request file. So a later cancel or pause there probably sees a consumed or changed file. I'll make the same change in both classes.

The fix is to check GetSpecifier with requestSpecifier.Id first and only fall back to GetTheRealRequestSpecifier when nothing is stored, using null-coalescing. This keeps requests that were never processed working as before. I need to confirm that GetSpecifier returns null for unknown ids rather than throwing. I also need to confirm that it is populated when a request is processed. The summary comment must change to describe the new order. A test should process a file-based request, then cancel, pause and resume it. It should assert that the adapter gets the stored specifier each time and that the file is not read again. It should also check that a cancel for an unknown id still goes through the file lookup.